The guild member popup is out of step with the current network message definitions. It reads the member list and the rank-change update through field names those messages no longer have. It needs to read the right fields again so the member list fills and rank changes apply to the correct member.

Right now the popup takes its member list from the reply's Character field. For a rank update, it looks up the member whose Id equals pB.Id and copies pB.Action into Type. The message shapes have moved on. The reply now carries the members under Friends. The update probably arrives as a key/value-style message: Value holds the player id and Key holds the new position. The matching field on InfoCharacterPB is playerId. Other popups are being moved to the same renamed members, such as Value on PBInt, Rank, Name and typeMember on the guild info reply, and GlobalValue.GetSpriteFromCfg. So I treat this as one alignment pass, not a local workaround.

I only remap the field accesses. The null-conditional lookup and the null check on the found member stay as they are. An update that comes before the first list, or one for an unknown id, still skips the rank change and still reloads the scroller.

I still need to confirm that Key really is the position and Value the player id, not the other way round. A test should send a list through Friends and then a rank update for one listed member. It should check that only that member's Type changes.